Saving IP medicines, diagnoses and investigations each repeats the same steps by hand. Each one looks up the IP consultation, then writes its free-text "other" field and the user code onto it. The three copies can drift apart. All three should share one behaviour: find the consultation, write the text only when a key is found, and otherwise give up without saving.

Today SaveMedicines calls New IPConsultBLL().GetIPConsultation with the visit, patient, doctor, CV and TR serials and Date.MinValue. It returns False when OpnKey is not positive. Otherwise it updates IPC_OTHRADVICE and US_CODE on IPCONSULT for that OPN_KEY. The diagnosis and investigation Save methods do the same thing for IPC_OTHRDIAGNOSIS and IPC_OTHRINVESTIGATION. I want one shared Friend Shared helper on IPConsultBLL, since that class already owns GetIPConsultation. It takes the consult, the column name and the text, runs the lookup, updates only when OpnKey > 0, and returns the found consultation. Callers still need OpnKey for their child rows, so the helper returns the DTO rather than a Boolean. Each caller keeps its own early return.

The column name goes into the SQL by concatenation, so callers must pass only the three fixed column names. The helper should stay Friend and be documented that way. Behaviour should not change: no write when there is no key, and the same parameters. A test should check that the right column and US_CODE are written when a consultation exists, and that nothing is written and False is returned when none is found.